In the built shop scene, the item description ends up in the wrong place. The description panel sits at the shop's centre, but the shop logic shows the description 210 pixels above the selected icon. The result is misplaced text that does not line up with the icon. The panel should be positioned so the description lands where the shop expects it.

The scene builder in `Scenes` creates the shop's `desPanel` as an inactive child at (0, 0), with a `desSprite` under it. The comment I'm adding records that `ShopFace` places the description 210 pixels above the icon. So with the panel at the origin, the description appears too high relative to the icon row. I'll keep the panel's hierarchy and its inactive state as they are. The only change is to move it down to (0, -180) and leave a comment explaining why. I won't touch `ShopFace`'s offset, because this file is where the shop layout is built.

Separately, `SkillGrid` is getting a `MenuFace` lookup so the menu's gold label refreshes after a purchase. That is related shop work but doesn't depend on this coordinate. A test should open the shop, select an item, and check that `desPanel` becomes active and its description sits sensibly relative to the chosen icon. The exact spacing I should confirm against `ShopFace`'s code.